NPC EM sensor selection sometimes picks the wrong component. Thermal and EM sensors share the "Core:Sensors" category and are told apart by a case-insensitive substring match on type or name. Because of this, an active sensor called "Early Warning System" counts as an EM sensor, since "System" contains "em". The term should only match as a whole word, so NPCs fit the intended sensor.

Today SelectBestByComponentTypeAndName lower-cases the search term and checks whether the lower-cased component type or display name contains it. Short terms like "em" give false positives. "Early Warning System" of type "sensor_active" passes the EM filter because of "System". It then competes on sensor_strength, which can be much higher than a real EM sensor's, and wins. I want "em" to match "passive_em" and "EM Sensor EM1-5" but not "System". A plain word-boundary \b is wrong for this: underscore counts as a word character, so "passive_em" would fail, and "EM1" would fail because of the digit. Instead I'll use a case-insensitive regex with negative lookbehind and lookahead on [a-z] around Regex.Escape(nameContains). With IgnoreCase those classes also exclude uppercase letters, while underscores, digits, spaces and hyphens still count as separators.

The thermal comment should say "whole-word" too. A test should create an available "sensor_active" design named "Early Warning System" with higher strength next to a "passive_em" "EM Sensor EM1-5", then assert that SelectEMSensor returns the EM design's entity id.